The game's core controller and several menu screens use bare numbers throughout: stage types 1, 2 and 3, stage limits of 30 and 20, a 60-second time limit, the prefab folder path, the stage-lights Y position, and various prefab, ranking and save-state indexes. Readers have to work out what each number means, and the same value is repeated in many places, so changing one risks missing others. Replace these literals with clearly named shared values. The game must behave exactly the same in every mode: same stages, timings, music, saves, unlocks, rankings and analytics.

Today gameBase compares STAGE_TYPE and p_StageType to 1, 2 and 3 in many places: BGM play, pause and stop, the unlock effects in the clear sequence, the high-score switch, ranking class selection, the SNS message pickers, and the analytics "N"/"H" tag. getStageLimit returns 30 or 20. getLimitTime returns 60f, and the initial TimeText uses a separate 60.0f. getRootDir returns "prefabs/". The stage lights use -142f for Y. The tag server check tests STAGE == 20. The menu scripts that set p_StageType repeat 1, 2 and 3, so the meaning of a stage type is spread across files and only held together by comments.

I plan to route all of these through one constants holder, ConstGame. It will hold STAGETYPE_Normal, STAGETYPE_Hard, STAGETYPE_Tag, STAGE_LIMIT, STAGE_TAG_LIMIT, LIMIT_TIME, PREFABS_ROOTDIR and LIGHTSOBJ_START_POS_Y. Other integers that are really indexes will use enums that probably already exist. The track-record array and bounds in UIRanking will use SaveData.TRACK_RECORD. The CreatePrefab calls in NextTagUI will use TagUIPanel.PrefabList. The sendData argument will use RankingViewState. The thanksTagPlay write will use ThanksUIState.PLAYED. I prefer named constants over changing STAGE_TYPE into a new enum type. An enum type would ripple through the p_StageType property, the save-count indexing and every caller. A pure renaming keeps the int type and needs no changes to signatures.

The values must match the literals exactly, and I need to confirm each one. The stage types must be 1, 2 and 3, because gameCount is indexed with p_StageType - 1. The limits must be 30 and 20, and the time limit 60. The root dir must be "prefabs/", the Y value -142, PLAYED must be 1, and TRACK_RECORD.NONE and MAX_NUM must be -1 and 11. The stage-type fields have to be true const, not static readonly, because they now appear as case labels in the high-score switch. I also want getStageLimit to keep returning an int, since the lights position relies on the integer division -getStageLimit() / 2 happening before the float conversion.

One subtle spot is the server check, which becomes a comparison against STAGE_TAG_LIMIT. It still means "stage 20". The name reads as the last tag stage, which I think is the intent of that branch, and the number itself does not change. For the timer text, LIMIT_TIME.ToString() + ".0" must still produce "60.0". That holds whether the constant is the int 60 or the float 60f, but it would break for a value like 60.5, so the comment about showing the full 60 s should stay true. The pause and resume blocks still skip tag BGM, and I'm only renaming their conditions.

The caller scripts change along with gameBase: StartMenuLandscapeUI, StartButtonActive, UIResultClear, UIRanking and NextTagUI. I still want to search the project for any remaining p_StageType comparisons or CreatePrefab calls with bare numbers, so the naming is consistent everywhere.

Tests should pin down that nothing changes. getStageLimit should return 30 in MainMode and 20 otherwise, and getLimitTime should return 60. Each stage type should start and stop the right BGM track, and Normal and Hard should pause it. Normal and Hard should bump gameCount[0] and gameCount[1], while Tag bumps nothing. The analytics page should read "N" only for Normal. Hard clears should still set tagStage and thanksTagPlay to 1. Light 1's x position should still be -572 with 30 stages, with Y at -142.